Choosing the Southern hemisphere flips the altitude filter. Objects that stay low get kept, and objects that rise well above the minimum altitude get dropped. The sign of the latitude already places the observer, so the filter should keep whatever rises above the minimum altitude during the night, whichever hemisphere is selected. As it stands, southern observers get plans full of unobservable targets.

At present IsAboveAltAtTime and IsAboveAltAtNight branch on Model.Hemisphere. Under North they test AltAtTime or MaxAltAtNight greater than alt. Under South the point check becomes AltAtTime less than alt, and the night check becomes MinAltAtNight less than alt. So a southern selection keeps objects that dip low, not ones that rise. The doc comment even says the inversion is deliberate. The inversion is wrong because lat is signed. A negative latitude already gives correct altitudes for a southern site, so nothing needs to be compensated. I'll make both methods use the North logic unconditionally. The hemisphere parameter stays in the signature so the caller in the plan loop keeps compiling, but it no longer affects the result.

The doc comment and the caller's comment need rewording. The caller's comment says "stays above", which is inaccurate. A max-altitude test means the object rises above. The existing test asserts the inverted behaviour, so it has to change. It should check M7 from Paris (48.85, 2.35), which never gets high, and show it is rejected under both hemisphere values. It should also check Sydney (-33.87, 151.21) and show M7 is accepted by both methods. The start time should be given in UTC, with DateTimeKind.Utc, so the window is unambiguous.